When a farmland's upgrade finishes while the temple window is open on its level tab, the player may be shown a tip saying the temple was upgraded, even though only the farmland changed. Only the building that actually finished should announce its upgrade, and a wrong tip like this misleads players. This case needs a regression test in the city build tests, so that the level panel of an open building cannot react to another building's queue ending.

The temple's level tab hosts a UI_BuildUpLv panel that probably listens for build refreshes and queue changes. When a queue's state drops back to BuildState.NULL, it may treat that as its own upgrade ending and show the building name plus Enum_Language.upgradedTips1 without checking which building the queue belonged to. Whether the panel checks the building id, or only sees that some queue ended, still needs a look in the panel code. The test I'm writing does not depend on how that is decided. It pins down the behaviour a player sees.

The setup pushes farmland 8 into an upgrade on queue 1 and waits until its placement object reports Upgradeing. It then opens the temple (build 2) through UI_Temple, clicks tab1, and waits for UI_BuildUpLv to load. Next the server sends a RequestBuildRefresh diff that raises the farmland to Lv 2 and clears queue 1. After waiting for farmland.level to reach 2, I give the panel 30 frames to react, since a delayed tip would not appear right away. Then I assert that Battle.Tips() does not contain the temple's name from DataBuildbasic 1002 followed by upgradedTips1. A negative assertion like this only means something if the tip text is built the same way the game builds it, so I build the string from the same data and language lookups rather than writing it out by hand.